Applying changes to an OT technician hours record that has no technician assigned fails today. Building the record parses an empty technician id and throws, so the edit is rejected. Records without a technician should save normally and keep having no technician.

When the view model copies its fields into _OTRegistroHorasTecnico, it always builds a new Operario and calls long.Parse on IdTecnicoSeleccionado. If no technician is selected, that value is null, so long.Parse throws. The comment notes that Aplicar catches the error. The result is that a record with no technician cannot be applied at all, even when the user only changed the date or the hour type.

I'll assign Tecnico only when IdTecnicoSeleccionado is not null. Otherwise I leave the existing value, which for these records is no technician, as they were loaded. I prefer this to long.TryParse with a fallback id, because a fallback would invent a technician with id 0. An empty string or a non-numeric id would still throw, and I'm leaving that as it is. Aplicar's validation probably still needs a look in case it requires a technician. A test should apply a record with a null technician id and check that Tecnico stays unset and that the other fields, such as Fecha, are copied over.